The test bus scene has no front-door or back-door "open" indicators, and a stop's drop-off spots belong to its park area. Passenger boarding and alighting at a stop therefore cannot be exercised cleanly. The scene should support the full stop sequence without errors.

The scene builder makes the reward UI and hands it to the rule, but it makes nothing for the door indicators. The boarding and alighting code probably looks for tweened objects called OpenBusDoor and OpenBackDoor, so I add two labels, "Front door open" and "Back door open", each tweened under its own name. I pass true as the third Tween argument, which probably keeps them hidden until the doors open; I still need to check what that flag does. Without them the stop tests would probably fail on missing objects.

Each stop creates three OffSpot objects as children of the ParkArea. After parking completes, the ParkArea is hidden, so anything under it goes with it. I parent the spots to the area's parent, the stop, and keep the same offsets. Because the offsets are now relative to the stop rather than the area, where the spots land in the world may shift if the ParkArea sits off the stop's origin, so I should check that. Tests should confirm that passengers walk to the drop-off spots after the area hides, that both door labels exist, and that Host.Exceptions stays empty.